The array loops in openNode are written in a clumsy form. Each one copies a field into a local with the same name and caches the length in the loop header, which makes simple sums and resets hard to read. The sibling scripts are being tidied the same way. The loops should read plainly, and game behaviour must stay exactly the same.

Three methods in openNode walk an array through a shadowing local, a separately declared index and a length cached inside the for header. CalculateArousal sums currentX into the mean stored in flowerOpen. The method that handles climaxFull zeroes highlightTarget once climaxFull is true. The method guarded by `on` sets every targetX entry to 1. None of this is wrong, but the shadowing locals such as `float[] currentX = this.currentX` make it look as though something different happens. For the read-only sum I will use foreach. For the two loops that write elements I will keep an indexed for over `this.X.Length`, because foreach cannot assign to array elements.

Behaviour stays the same. The arrays are the same references. The summation order is unchanged, so the float result is bit-identical. Reading Length each pass costs nothing, since the loops do not reassign the arrays. The early returns stay where they are. Nothing outside this file needs to change. Any check should only confirm that flowerOpen and the resets give the same results as before.